When documents are linked into the archive, the document amount loses its decimal part: a source total like 250.50 gets stored as a whole number. The archived amount should match the source document's amount exactly, cents included, so archive records agree with the books.

In ObrPolniArhDokrVrski, each row read from LRead fills a record. The code sets IznosDok from the Toc200 column through ObjVoInt. That conversion rounds or truncates to an integer, so any fractional part of the document total is gone before it reaches the archive. Every other field there is read with a fitting helper (ObjVoDate, ObjVoStr, ObjVoInt for the number and year fields). The amount is the only one using a converter of the wrong kind. The fix is to read it with ObjVoDec so the full decimal value comes through.

I should check that the IznosDok property, and whatever writes it into Arh_Dokumenti.Iznos_Dok, are typed Decimal. If anything along that path is Integer, it would truncate the value again. A null Toc200 should still give zero as before, but that depends on how ObjVoDec behaves, so it needs a look.

The test should fill an archive entry from a source amount with cents and assert that Iznos_Dok equals the exact decimal. For example, 250.5 for Arh_Broj 79 under Delov_God 2087.